Starting the app can fail before the main window opens: finding the home folder breaks when the program runs from a lower-case "bin" folder, and an error while preparing the licence template stops startup. The app should start in both cases and log the template problem.

GetHOMEPath cuts GetStartupPath just before the first directory separator followed by "BIN". InStr is case-sensitive here, so a normal lower-case "bin" folder is not found and returns 0. Left is then called with a length of -1, which throws before HOMEPath is set. I will search an upper-cased copy of AppPath but cut the original string, so the home path keeps its case. I should confirm that AppPath holds the same folder GetStartupPath gave. A path with no BIN segment at all still gives a negative length and needs its own look.

In CheckVersion, when LicCheck is false, an exception from CreateLicenceTemplate currently goes up into the form's Load. I will catch it there, pass the message to StoreDebugInfoFile, and let frm.Text still be set from appTitle. A test should start the app from a lower-case bin folder and check the home path it gets. It should also make template creation fail and check that startup goes on.